The manual device control strategy file has stale imports. It pulls in device command, module contract and reaction engine namespaces it probably no longer uses, and it lacks access to the shared i500 strategy library types. It should compile cleanly against the reorganised manual-control code without extra dependencies.

Right now the file imports Lanrovel.Engineering.Device.Contracts.Devicecommands, Lanrovel.Engineering.Module.Contracts and Lanrovel.Engineering.ReactionEngine next to the parameter, device and manual-control contract namespaces. The manual-control code is being reorganised around it: the i500 objects now sit behind named IndexId properties, and the i950 preconditions pass axisNumber where they passed maxHistory. So this file's dependencies have probably shifted. It likely uses nothing from those three namespaces anymore, and it needs types from Lanrovel.Engineering.ManualDeviceControl.StrategyLibrary.DeviceI500. I still need to confirm which of that library's types it actually references.

I will change the using directives and not fully qualify each name. The file already relies on usings and on the DeviceParameter alias, which stays as it is. Dropping the three imports also drops the file's dependency on the reaction engine and module contracts. Before removing each one, I have to make sure no remaining type, extension method or attribute resolves through it. No behaviour should change. The check is that the project builds without ambiguity or missing-type errors and that the existing manual-control tests still pass.